The test harness's helper for creating a batch of named GameObjects can only make all of them inactive or just the first one active. When a scenario needs every object active, such as the seven daily challenges on the board or the three hearts on the barrier, the setup code has to build them inactive and then go back and switch each one on by hand. That is noisy and easy to get wrong. The helper should let a caller say how many of the leading objects start active, so every setup reads as one plain call.

Right now `Many(name, count, firstActive)` builds `count` objects named `name1`, `name2` and so on through `Make`. The only knob is a bool, and it activates index 0 when set. The menu setup uses that for Players, Cabs, Gogglles, SelectionImages and Selections, where exactly one object starts active. Two callers need all of their objects active, the "Challenge" array of 7 and the "Heart" array of 3. Each builds inactive objects and then runs a `Select` that calls `SetActive(true)` on every element and rebuilds the array. The bool simply can't say "all of them".

I'll replace the bool with an int `active` that defaults to 0 and pass `i < active` to `Make`. That covers the three cases: 0 means none active, 1 means the first only, and `count` means all. It is also more general than adding a second flag such as `allActive`, which would leave two overlapping parameters to keep consistent. Replacing the parameter type forces every caller that passes `true` to be looked at, which is what I want. The five `true` callers become `1`, and `Many("Tick", 8)` keeps the default and stays all inactive. The challenges become `Many("Challenge", 7, 7)` and the hearts become `Many("Heart", 3, 3)`. I'll add a short comment on the helper saying the leading `active` objects are active, since the meaning of the int isn't obvious from the call sites.

Edge cases: an `active` larger than `count` just makes everything active, and a negative value makes nothing active. Neither needs a guard in a test harness. The order of creation and the names stay the same, so anything that looks objects up by name or index sees the same result.

The check is the harness output itself. The "menu starts" line reports the active panel and counts challenges where `!c.activeSelf`, so "days done" should read the same as before. The barrier and heart scenarios should report the same heart counts. If any of those lines change, a caller was converted with the wrong number.